The controllers are hard to read. Status codes appear as bare numbers like 404 and 200. Some names say nothing, such as `a` and `near`. The PDF receipt action in this controller is named `GetTransactionEvents` and needs a doc comment to explain that it returns a receipt. The code should read clearly and stay easy to maintain, and its behaviour must not change.

This controller has two kinds of noise. The order-lookup action throws `ApiProblemDetailsException("NotFound", 404)` and returns `new ApiResponse(isTransactionLoaded, 200)` with literal ints. The receipt route `clients/{clientId}/transactions/{transactionId}/receipt/pdf` is implemented by a method called `GetTransactionEvents`, which overloads the events action, so the summary comment has to explain that the name is misleading. I'm replacing the literals with the named `StatusCodes` constants. Those constants have the same integer values, so responses don't change. I'm also renaming the receipt method to `GetTransactionReceipt` and cutting its comment down to what the method actually does. The same cleanup runs through the other controllers, renaming `a` to `taskTimeout` and `near` to `isCompleted`, so the codebase ends up consistent.

Renaming the method is safe for HTTP callers because routing comes from the `[HttpGet]` template, not the method name. The attributes `[AutoWrapIgnore]` and `[Authorize(Policy = "canViewReports")]` stay in place. Before finishing I still need to search for anything that refers to the old name, such as `nameof`, `Url.Action`, tests or generated API clients. A test should confirm that the receipt URL still resolves and that the 404 and 200 responses are unchanged.